In ShowItems for the item illustrated-catalogue screen, the six lists that bucket commodity configs are named list1 through list6. You have to check the switch to see that each number is a quality value, and the calls to ShowItemByQuality repeat that mapping. The same kind of numbered or generic local names sit elsewhere in the codebase, some shifted off by one from what they hold. I want these locals renamed so that each name says which quality bucket it holds. Behaviour, section order and the empty-section titles must stay exactly as they are. The goal is only that the code reads clearly.

ShowItems goes through ItemCommodity.m_Commodity and sorts configs into six lists by switching on itemConfig.m_uQuality, cases 1 to 6. It then clears m_PartnerList, calls ShowItemByQuality once per list with the matching quality number, and calls AdjustSize. The comment says every quality gets a section even when its list is empty, so an empty list still shows its title. Here list1 happens to match quality 1, but nothing in the names guarantees that. In sibling code that isn't true: in the partner tally, list holds quality 2 and list4 holds quality 5.

I'll rename the six locals to quality1List through quality6List. I could fold them into an array or dictionary indexed by m_uQuality, and the numbered names almost invite that. But that changes control flow. A quality value outside 1 to 6 is silently dropped by the switch today, and an indexed array would have to handle it by bounds-checking or by throwing. A plain rename keeps the switch, the drop-silently behaviour and the fixed call order exactly as they are. It also matches the naming I'm using in the other files: quality2List and the others in the partner count, plus onFormationList and sellableList, the per-list enumerators and skill locals in the faction packet writer, and passReward and firstReward in the dungeon result.

Every use has to change together: the declarations, the six Add calls inside the switch, and the six ShowItemByQuality arguments. I need to pair each argument with its literal quality so that quality3List still goes with 3 and so on. A mismatched pair would compile cleanly and quietly put items under the wrong title. The itemConfig variable, the loop bounds, and the clear and AdjustSize calls around it stay as they are.

There is no logic to test, but a check on the catalogue screen is still worth doing. It should confirm that six sections appear in quality order from 1 to 6, that each section contains only items of its own quality, and that a quality with no items still shows its title. If there's a snapshot of the populated m_PartnerList from before, comparing against it is the simplest check.